The channel-assignment test checks that saved function mappings reload by destroying a control by hand and calling Setup on the item directly. That skips the path a user takes. The test should instead confirm that the Functions rows are rebuilt from the saved map when the user leaves the tab and comes back.

Right now the test saves two ChannelAssignControl rows and checks that the core sees ThrottleHold at map[10]. To simulate a reload, it calls DestroyImmediate on the second control's GameObject and then calls item.Setup(). It expects exactly two rows back, with toggle mode on the first and a max of 0.6 on the second's slider. Later it also destroys reread[1]. This reaches into how the item builds its rows, so a broken reload on an actual tab switch could still pass.

I'll switch to the Sticks tab and back to Functions with the test's Tab helper, then read the controls again. The existing assertions stay as they are: two rows, isToggleMode, maxValue, and Reverse writing true to rx_map. The row count now shows whether the tab switch clears the old rows rather than stacking new ones, which is the edge case worth pinning. Since the UI owns the rows, I'll drop the manual destroy of reread[1]. I still need to check that the RPM2 lookup afterwards doesn't depend on that removal, and whether Tab waits for the rebuild to finish before the controls are read.